The export-settings factory in the reporting logic has branches for Html, PNG and JPEG that create a settings object, assign it to a local variable that is never touched again, and return it. This is needless noise. Tidy these branches without changing what any export format returns.

The method switches on RepExportFormat. For Xps and Ppt2007 it builds a settings object and sets ImageQuality and ImageResolution before returning it, so a local variable is needed there. For Html, PNG and JPEG it declares a typed local such as htmlExpSettings, pngExpSettings or jpegExpSettings and returns it on the next line with no configuration in between. Those locals add nothing. Returning the new StiHtmlExportSettings, StiPngExportSettings or StiJpegExportSettings directly gives the same result.

I leave the branches that set properties on their object as they are, because the local is what lets them configure it. Folding those into object initializers would be a separate style change. The default branch still throws "The export format is not supported". The behaviour is identical, so no other code needs to change. An existing test, if there is one, that checks each format gets the right settings type should keep passing.